Local variables that hold a ParameterAttribute have unclear, inconsistent names across the codebase. One is `xpd`, right next to a Parameter called `pd`, and another is simply `abc`. This makes the code harder to read and review. Give them one clear, consistent name, with no change in behavior.

The export loop walks each Parameter `pd` in `an.Parameters` and casts `pd.Attribute` to a ParameterAttribute named `xpd`. If its ViewLevel is at least the configured `Properties.Settings.Default.ViewLevel`, it writes a tab-separated line with ID, LocalizationName, the value (value:selection for Selecter view types), unit or "-", and help text. Because `xpd` sits next to `pd`, it reads like a variant of the Parameter itself. Elsewhere the same kind of attribute is called `abc`, which says nothing. I'm settling on `pa` everywhere.

This is purely a rename inside local scopes, so nothing observable should change. The unchecked `as` cast stays as it is. I still need to look for other spots that use odd names for the same attribute. A test, if any, should check that the exported lines and the limit-exceeded exception message stay identical to before.